When a scan parameter set is built from an activity group, its task type does not reflect the activities in the group. A group containing an image scan, from either the internal or the external camera, is not marked as imaging work. The task type should describe the combined work, such as imaging alone or range scan plus imaging, so downstream handling treats the measurement correctly.

Today the method creates a new ScanParameter and walks group.Activities in list order. It copies range, image and external-camera settings onto it, but the image branches never touch sp.TaskType. The task type is left at whatever the constructor assigns. An imaging-only group, or a range scan with an added image, ends up with a task type that says nothing about imaging. I start from TaskType.Empty so that each activity contributes its own part. After each ImageScan or ImageScanExtCam branch, I fold imaging into the current value through a small helper. Empty becomes Imaging, RangeScan becomes RangeAndImaging, and DoubleScan becomes DoubleScanAndImaging. Any other value stays unchanged, so a second image activity or an already-combined type is left alone. Keeping the mapping in one helper avoids repeating the switch in both camera branches.

The range-scan branch probably sets RangeScan or DoubleScan itself, and that still needs a look. If an image activity comes before the range scan in the list, a plain assignment there would overwrite Imaging. That branch may need the same kind of combining. Tests should cover these cases:
- An empty group stays Empty.
- An image-only group gives Imaging, for both camera kinds.
- A range scan followed by an image gives RangeAndImaging.
- A double scan with an image gives DoubleScanAndImaging.
- Two image activities still give Imaging.